The two capture flags behind the recording panel's switches have names that say the opposite of what they do. The "skip file save" flag actually turns frame-file saving on, and the "skip memory cache" flag actually keeps frames for the GIF. This makes the panel wiring and capture code misleading to read and easy to break. Rename them so each name states what the switch enables, with no change in behaviour.

In this panel builder, `bindings.FirstToggle` and `bindings.SecondToggle` take their initial state from `Cache.SkipFileSave` and `Cache.SkipMemoryCache`. In `ImageCapture`, a true `SkipFileSave` calls `SaveFrame`, a true `SkipMemoryCache` adds a cloned bitmap to `Frames`, and `ExportGif` returns early when `SkipMemoryCache` is false. `UpdateIsCapturing` ORs the two flags, and its comment already describes them as "written as files or kept for the GIF". So each name is the inverse of its meaning. I could invert the stored values to match the names, but that would mean flipping every read, write and saved default. Renaming to `SaveFrameFiles` and `KeepFramesForGif` keeps every truth value as it is and only fixes the wording.

The rename has to reach every reference, since these are fields. That covers this file's toggle constructors, the toggle handlers, the reset code in the CA, Physics and Network components and the archived components, the template's toggle wiring, and `Read`/`Write`. The persisted keys stay as they are, so existing documents still load into the same flags. The template's "Skip Memory Cache" label text probably needs a separate look. A test should confirm three things: the first switch alone writes frame files, the second alone fills `Frames` and lets `ExportGif` proceed, and both off leaves `IsCapturing` false. It should also check that the saved booleans round-trip.